The level tests check only a small part of a round. The jump, spin and fancy moves, hoop shots, side dunks, misses, teammate passes, defender fouls, foul cancel, bone pickup, the end dunk and the dunk-missed screen have no checks. Neither do the tally sheet and its time bonus, retry and start over, the shop's quit confirmation, or the end-of-difficulty high score and its save file. Any of these could break without a test failing. Each should have a test that plays a real round through the harness, presses buttons as a player would, and checks score, bones, fouls, screens and saved data.

Today `Round.Dunk` assumes a clear run. It waits until the dog is past `Scenes.EndZ + 12` with the foot button glowing, presses foot, waits for the ball button while the dog is above 5, presses ball, then waits for "EndRound". Nothing is pressed on the way, so any jump zone, fancy zone or defender before the end is ignored. That is fine for a trivial level. For the fifth level, or any round where I want to reach the tally, the dog can be fouled or reach the end in a bad state. The helper also returns nothing, so a test cannot tell which score came from play and which from the time bonus.

I'll turn `Dunk` into a loop that plays the whole round under one `Until` with a 4000-frame limit. It presses foot whenever `F_button` glows, which covers jumps, spins and the StartDunk zone. It presses ball when `B_button` glows with the dog above 5. It records `sScore` for as long as `currDisplay` is "Game" and returns that value once the display changes. I prefer this to adding a second "play safely" helper. One routine that reacts to the button glow matches what a player does, and the tally test can then check that `sScore` equals the returned score plus `max(0, round(40 - yTime) * timeValue)`, and that pressing "NEXT LEVEL" again does not add the bonus a second time.

The end-dunk test has to keep the explicit two-press sequence, because it checks `dunkStartVal`, the `endHoopTextures 1` material, `dunkEndVal` and `EndDunkBones` step by step. So I write those waits inline in that test and don't call the helper. Other tests use steering, seeds and offers. The shots routine is a public static method taking a seed, so other seeds can probably reuse it. It steers toward the hoop's side with `SteerTo`, then checks in order: a made shot with `shotValue` and one bone, a side dunk worth `shotValue + sDunkValue`, and a miss. Shop offers are bought by clicking relative to the `powerUPt` entry's rect: offer 1 for teammates, offer 2 for foul cancel.

Edge cases to pin down. A miss clamps the score at zero, so the assertion uses `Math.Max(0, score - missValue)`. A foul takes `PassBones` away from the bones held when the latest bone was picked up, so the test tracks `BonesPicked` while waiting. The referee camera turns on and then off again. ALL-STAR (difficulty 2) fouls out at two, and `m_fFouls` should read 2. With foul cancel the counter drops and the foul UI stays at "0". "NEW HIGH SCORE!" blinks, so I wait for it to disappear. The save file must contain `HscoreEPending` true and the score, and `HighestLevelReached` must become 1.

One more thing must change. The Land animation in the built dog sprite is listed with 7 frames; I'll make it 8. The foot test waits for the dog to land and for `F_button` to return to "textures 0" before the spin press, so landing length probably affects when the button frees up and has to match the real animation.

The tests should fix behaviour, not frame counts. They wait with `Until` and only use exact frame steps where the UI is timed: the tally appears after about 20 frames, and the high score after 15. Most outcomes checked are visible: the score, bones, `Foul_ui`, shown text, `currDisplay`, `CurrentLevel`, the loaded scene, and the save XML.